When DictionaryWrapper is disposed explicitly through Dispose(), its native dictionary store is never released. Only the finalizer path frees it, so deterministic disposal leaks native memory or holds it until finalization. Explicit disposal should free the native store as well as the managed resources.

Today Dispose(bool disposing) splits the work strictly. With disposing true, the Dispose() call path, it only calls ReleaseManagedResources. The else branch, taken when the finalizer runs, is where the native store is released, and the summary on ~DictionaryWrapper says the finalizer path is "the path" that frees it. Explicit disposal therefore never frees the native store. If the finalizer is then suppressed, which is probably the case and still needs checking, the store leaks for good.

The standard pattern has both paths release unmanaged state, so I'm adding a call to ReleaseNativeDictionary in the disposing branch after ReleaseManagedResources. I'm not moving the native release out of both branches into shared code. That would mean restructuring the else branch, and the smaller change keeps the finalizer path untouched. ReleaseNativeDictionary has to tolerate being called twice, which covers Dispose followed by a finalizer run or Dispose called twice. I still need to verify that, probably by having it null its handle under m_lock. The comments on the finalizer and in Dispose need updating to match. A test should confirm that Dispose() frees the native store and that a second Dispose does not free it again.